The warning checks in this file are hard to follow because their locals have meaningless names like flag, flag2, num, num2, num3, text and text2. In CheckRakenOnAvskrivningar a variable called formNo actually holds an NEA mult number, which is actively misleading. Give these locals names that say what they hold: form numbers, mult numbers, linked NE/NEA mult numbers, period strings, the fiscal-year field number, error and warning flags. Existing comments should use the new names too. No behaviour may change. Every warning, title, description and affected control must stay exactly as it is.

Several methods in this file read badly. GetWarningType collects two booleans, flag and flag2, over the model entries for a form. flag2 is set when the type is "Fel" and flag when it is "Varning". Error is returned first, then warning. CheckK12, IsConnectedToNEA and CheckRaken each loop over a form with num as the form number and num2 as the mult number. CheckK12 also has num3, the difference between fields 50 and 51, and text/text2 for the message type and title. CheckRakenOnAvskrivningar is the worst. num3 is the form taken from the list and num4 is its mult number. num2 is the fiscal-year field number, 6, or 4 for form 527. text is the expected period and text2 is the period read from the form. A method-level formNo holds the result of IsConnectedToNEA, which is a mult number on form 188, and num holds the IsConnectedToNE result.

I want names that match the roles. In GetWarningType that means hasError and hasWarning. In the loops over a single form it means formNo and multNo. In CheckK12 the value is difference, and the message strings are type and titel, so they match the FormMessage parameters used elsewhere in the file. In CheckRakenOnAvskrivningar the linked results become neaMultNo and neMultNo, and the NE and NEA dates become neFrom/neTo and neaFrom/neaTo. The periods being compared become rakenAr and formRakenAr, and the field number becomes rakenArFieldNo. In IsConnectedToNEA the loop variables become neaFormNo and neaMultNo, which makes clear that the return value is an NEA mult number. In CheckRaken the split parts become rakenArParts and the extracted year becomes endYear.

This is rename-only. The existing comments describe behaviour I am deliberately not touching. CheckK12's comparison reduces to "field 51 is positive", and no call in SetupFormMessages runs it. GetWarningType dereferences the form before any null check. Form 241 reuses the N3B titles. Fixing any of those is separate work. Here I only change identifiers, and the CheckK12 comment that names num3 so it names difference instead.

Scoping needs care in C#. In CheckRakenOnAvskrivningar, giving the loop's form number the name formNo only compiles if the method-level formNo goes away first. Otherwise a nested declaration would clash with it. Renaming that outer variable to neaMultNo frees the name. I also have to be sure that formNo and multNo declared inside the while body do not collide with anything at method scope. In CheckRaken the new names must not clash with the rakenAr and mainForm locals already there, or with the type/titel/description locals declared inside the inner blocks. rakenArParts and endYear avoid that. I leave xField, array2, array3 and the two day counts alone. They are readable enough, and keeping the change small makes review easier.

Nothing outside the method bodies changes. Signatures, string literals and control numbers stay the same, so no callers need updating. It is probably still worth a quick search to confirm nothing relies on these locals through reflection or generated code, though that seems unlikely for locals.

Tests should pin down that behaviour is identical. GetWarningType still returns ERROR when any entry is "Fel", even if warnings are also present, and WARNING only when there are just warnings. CheckRakenOnAvskrivningar still picks the NEA period over the NE period and strips dashes. It still uses field 4 for form 527. It still emits the "längre" and "kortare" messages with the same descriptions and affected control numbers, and stays silent on equal or zero-length periods. CheckRaken's year check still warns only when the end year lacks 2017. Its N3B checks on 197 and 241 still mark the same fields.